When the user cancels the workplane-on-face command, the origin symbol still moves to wherever the manipulator was placed, exactly as if the command had been accepted. Cancelling should put the origin back where it was when the command started, so that cancel really undoes the placement.

Cleanup in WorkplaneOnFace runs on cancel. It copies ObjectManipulator.Transformation onto OriginSymbol.Transformation, and its own comment says this matches what accept does. It then shows the origin symbol again and hides the manipulator. So any dragging or face picking done before cancelling stays on the origin. That is the bug: cancel and accept end up the same.

I want cancel to restore the transformation the origin had at command start. I'll keep that in m_InitialTransformation, which probably needs to be captured in the command's start path; I still need to check that and set it there if it isn't. I guard the restore with a null check, so a cancel that runs before the value is captured leaves the origin alone instead of assigning null. Restoring the origin symbol visible and hiding the manipulator stay as they are. The accept path still needs a look to confirm it doesn't go through Cleanup, because otherwise accept would revert too. A test should move the manipulator, cancel, and assert the origin transformation equals the start value. It should also show that accept still applies the manipulator transformation.